In the card-access GRG loaders, the loops that group reader rows into GRG objects track the last-seen group ID in a local named `num1`. The name says nothing about what the variable holds, and that makes the grouping logic and its zero-start pitfall hard to follow. Give it a descriptive name in both loops, including the existing comment that refers to it. Behaviour must stay exactly the same.

Both loops read rows ordered by the group column. They compare each row's `grgId` against a running `num1`. When the ID changes, they push the previous `grg` into `arrayList` and start a new `GRG`. `num1` is really "the group ID currently being built," so I'm renaming it to `currentGrgId` in both places, in its declaration, comparison and assignment. In the second method, a comment explains that starting at 0 means a group with ID 0 would reach `AddAccess` on a null `grg`, and that the inner catch swallows the resulting NullReferenceException. That comment names the variable, so it has to use the new name too or it turns misleading.

I'm deliberately not fixing the zero-start issue here. Changing the sentinel or the null handling would alter results for group 0 rows. This is meant to be a pure rename, matching the same kind of cleanup in the sibling GAG and floor loaders (`currentGagNo`, `floorMasks`). The reader columns stay the same (index 1 in the first loop, 0 in the second), as do the `order by` clauses and the list-building order. No other code should reference these locals, since they're method-scoped. A test, if any, should only confirm that grouping output is unchanged for a multi-group result set. Compilation catching any missed occurrence is the main check.